The project does not compile. C# rejects declarations that use `var` with several variables in one statement. This breaks the glitch drawing in StatusFrameEffect and the packet drawing in AntivirusEnergyStrike. The code should build again, with the same visuals as intended.

In the Weakened glitch loop, StatusFrameEffect declares `a` and `b` together as `var a = Edge(...), b = Edge(...)`. C# does not allow implicitly typed locals with more than one declarator (error CS0819), so the file fails to compile. AntivirusEnergyStrike has the same problem where it declares `n`, `tip` and `rear` in one statement. The simplest fix is to give each statement its explicit type, `Vector2`. That keeps the single-line form and changes nothing at runtime.

Splitting each declaration into separate `var` lines would also work, but it adds lines for no benefit. `Vector2` is clearly the right type: the values are offset by `new Vector2(...)` and passed to `DrawLine` and `DrawColoredPolygon`. I should still confirm that `Edge` returns `Vector2`. Other files probably share the pattern, so I want to search for `var` with comma declarators across the project. A clean build is the real check here, since the drawing logic itself is unchanged.